Status effects in battle, such as sleep from いんぷ's 子守唄 and skill sealing from 死神's 封印, have no test checking how they play out over several turns. Nothing confirms that each character wakes up or gets unsealed at the right time, that the status column clears, that sleep doubles evasion, or that a skill that fails because the user is sealed costs no MP. Nothing checks that a sealed character cannot pick any skill either. I want these behaviours covered so regressions show up. I also want the multi-turn exploration output to stay usable when some characters are unable to act.

The existing tests drive battles through `Appear`, `Host.Tap`, `Choose` and `Go`. The `Turn` helper repeats the same list of steps each turn, for up to the `TURNS` environment value (default 5), while "Commands" is still shown. That works when everyone can act every turn. Once a status like sleep lands, the command menu probably only asks the characters who can act. Feeding three "身をまもる" entries when only とものぶ is awake would then push stray taps into later menus or the next turn. The turns in the log output also run together, so it is hard to see where one turn ends.

I need a helper that defends only for characters who can actually act. `Battle.CanBattlerBehavior((Cmd.Battler)i)` already answers that for each of the three party slots. So `Defend` can filter indices 0–2 through it and pass one "身をまもる" per actor to `Choose`. I prefer this to hard-coding per-turn step counts in the test. Those counts would depend on the seed's random outcomes and break whenever sleep durations shift. `Turn` should use `Defend` when its steps start with "身をまもる". It should also add a "//" marker between turns so the exploration output shows turn boundaries.

For the test itself I use fixed seeds and levels: いんぷ with seed 1 at `Level(1100)`, then 死神 with seed 19 at `Level(2100)`. I expect 子守唄 to put ゆうき and あい to sleep. とものぶ falls asleep too, but wakes in the same turn. The next turn should show とものぶ as the only one acting, with 眠 in 状態1 and 状態3 and an empty 状態2. After that, あい wakes one turn, ゆうき dodges with "ごろんと寝返ってよけた", which is evasion doubled while asleep, and ゆうき wakes the turn after that, leaving 状態1 empty. That pins down both the wear-off timing and the status display.

For sealing, the awkward case is ordering. 死神 seals ゆうき before ゆうき's 熱血 resolves. The skill must fail with "しかし、特技は封印されている" and must not charge MP. The check that ゆうき's MP stays at 66 while とものぶ's drops by 3 for 努力 covers that. とものぶ probably starts at 33. 状態1 should show 封.

Across the next turns I expect ゆうき to fall asleep, then to log "ゆうきの封印が解けた", then とものぶ to be sealed. With とものぶ sealed, opening とくぎ should show every button in `BattleSkill.Content` as non-interactable. Backing out with やめる and defending must still work.

Every test should end by asserting `Engine.Exceptions` is empty, so no hidden errors slip through. Because the whole flow depends on seeded randomness, the exact turn on which each event happens is fragile. Where the message order is stable I use `EndsWith` on the joined log, and elsewhere `Contains`, so unrelated log lines don't break the test.